When selecting an employee on the tool checkout screen, the lookup runs through a local employee lookup form and not through the shared lookups library the other module programs use. Employee selection here should go through that common picker against the Tools main database connection, so behavior stays consistent.

Right now btnSelectEmployee_Click shows the default instance frmEmployLookup. It reads the employee id from the form's Tag, the name from btnAccept.Tag and the reference number from btnCancel.Tag. It then disposes the form so the next click builds a fresh default instance. Passing results through button tags is fragile, and it leaves this screen apart from the shared zalsaRex picker. I'll create a zalsaRex.clsLookups and call ShowEmployees with ToolsData.MainConnect(). I pass True, True and an empty string, and their exact meaning still needs checking against the library. A return of 1 counts as a pick. I then copy recUID into txtName.Tag, recName into txtName.Text and recRef into txtReference.Text.

The Dispose call and its comment go away, since no shared form instance is left. Cancelling must leave all three fields untouched. I should check whether frmEmployLookup is still used anywhere. A UI test should drive the picker, select a known employee and assert the three values, then cancel and assert nothing changes.